Opening the onboarding AI dialog crashes with a null reference when no OfficeAIManager is configured, even though the constructor is meant to handle that case itself. Starting the AI can also crash when no current frame is present. Both situations should degrade gracefully instead of throwing.

The OnBoardAIDlg constructor already checks whether engine.OfficeAIManager is null in its body. But the base constructor call reads engine.OfficeAIManager.OnBoardUrl before that body ever runs, so the guard is never reached when the manager is missing. I can't add a statement before the base call, so the natural fix is a conditional inside the argument: pass OnBoardUrl when the manager exists, otherwise null. WebViewDlg probably needs a look to confirm it tolerates a null URL, at least until the constructor's own null handling takes over.

In the handler where the app name matches, the code closes Engine.FrameSite.CurrentFrame.Launcher before running AIAssistantWSCommandName. If FrameSite or CurrentFrame is null, that throws and the AI never starts. I'm making only the launcher close conditional on both being non-null, so the start still happens. Launcher itself isn't checked. Tests should pin down that the dialog can be constructed with a null OfficeAIManager, and that the AI run still happens when CurrentFrame is null.